Pressing a disabled button through the host's tap command still "clicks" it. The button's collider is switched off, so a real tap would never reach it. Taps should behave like a player's: an object with every collider off should not be hit, and the command should say why.

Today Press finds the object at the path and goes straight to delivering the tap. If the object has an OnClick receiver, NGUI's OnPress and OnClick are sent to it. If not, it tries the game's world tap. Nothing checks whether the object could actually be hit. A disabled NGUI button usually keeps its handlers but has its collider turned off, so the scripted tap fires handlers that a finger never could. That makes automation report success on buttons that are greyed out.

I am adding a check right after the null check and before any dispatch. It takes the object's own Collider components. If there is at least one and none is enabled, Press returns a "no tap reaches" message and sends nothing. Objects with no collider at all keep today's behaviour, because some tap targets may rely on a collider on a child or on other routing. Only colliders on the object itself count, and a single enabled one is enough to let the tap through. A test should pin down three cases: a button with its collider disabled gets the refusal message and no OnClick, the same button with the collider enabled still clicks, and an object without colliders is unchanged.